In the instrument picker list, a row that gets drawn or fetched again always shows as unchecked, even when its instrument is already selected. Unticking such a row may also fail to remove it from the selection. Rows should show ticked whenever their instrument is selected, and unticking should reliably deselect it.

Right now GetTailImage returns List_UnChecked for every row, and its comment says every row starts unchecked when drawn or fetched again. So when the list refetches, for example after scrolling or a reload, an instrument still held in selectedItems shows an empty box. The uncheck path calls selectedItems.Remove with the row's BindingContext. That matches by reference, so probably does nothing when a refetched row carries a new DIInstrumentHeader object for the same instrument. The item then stays selected while it looks unticked.

I'll compare by Id in both places. GetTailImage returns List_Checked when selectedItems has an entry whose Id equals the header's Id. Unchecking uses RemoveAll by Id, which also clears duplicates. A null or non-header BindingContext still gets the unchecked image and removes nothing. The check path still adds without looking for an existing Id, so a test should pin down that after a refetch the row shows ticked and unticking empties the selection for that Id.